Storing the total supplementary hourly-pay hours in the pay-statement details table fails. The NumarOrePlataCuOraSuplimentareTotal column can only hold values below 10, and real totals are larger. The column needs to accept realistic totals so salary statements save correctly.

The migration script adds NumarOrePlataCuOraSuplimentareTotal to EduSal_StatPlataDetalii as DECIMAL(5,4). That type has five digits in total and four after the decimal point, so only one digit is left for the integer part. Any total of 10 hours or more overflows. A total across a period is almost certainly above that, so inserts or updates probably fail with an arithmetic overflow. The sibling column NumarOrePlataCuOraSuplimentareRealizat on EduSal_StatPlataValoriRealizate is already DECIMAL(8,4), and a total should be at least as wide as a realized value. That makes DECIMAL(8,4) the right choice. It keeps four decimals and allows four integer digits.

I am editing the ADD statement instead of adding an ALTER COLUMN. That works only if this script has not yet run anywhere that matters. Databases that already created the narrow column probably still need an ALTER COLUMN, and I need to check that. Code that reads or writes this value may also assume a precision, which needs a look. A test should store a total such as 25.5 and 9999.9999 without error.